The std-container types in the code, and the tests that use them, go by opaque short names like ko, qt, oo, age, qs, nh, jd and ky. Nobody can tell what a field such as g_apFileListManager holds from its type. The types should carry names that say what they are, so the globals, helpers and tests read on their own.

Today g_apFileListManager is declared as std.ko. The test that stops the file-list thread pins it with a fixed std.ko* before calling ConstructManagerHolder and StopFileListThread. The other names are just as opaque. qt is the request queue at offset 528 of the manager, oo is the file-info list, age is the EVG report vector, qs and nh are the two maps, and jd is the CMetaItem* list. The comments next to the globals already say what each one is, so the type names carry no information. Better names come straight from those roles: FileListManagerPtr, ReqFileListAccessQueue, FileInfoList, EvgReportVector, NmeFileListMap, StrListMap and MetaItemList.

This is a rename only. Layouts, offsets and sizes stay untouched. Every declaration, cast and fixed statement has to follow, in Module1 and in the FileListTests, ExitHookTests and thread-stop tests. In this test file the only use is the fixed pointer to g_apFileListManager. No behaviour changes, so no new test is needed beyond the existing ones still compiling and passing.